Enemy rockets damage the player jet even when something else is in the way. The hit check counts any object in the rocket's line of fire, such as a building between the enemy and the jet. Damage, the hit explosion and camera shake should happen only when the ray actually reaches the player.

In EnemyJetFire, each volley runs an instant 80-unit Physics.Raycast from each new rocket along direction. If PlayerJet exists and the ray hits anything at all, the branch applies the damage table. For the two named planes, Enemy_Plane1 and Enemy_Plane2, it also spawns the hit explosion, camera shake and shock-wave filter. The code never checks what the ray hit, so a building in front of the jet counts as a hit. The simplest fix is to require hit.collider.tag == "Player" in the first rocket's condition, and the same check on hit1 for the second rocket. I won't redesign the check to follow the rocket's actual flight. The instant-ray design and the reuse of the second rocket's aim stay as they are. Only the target filter changes.

Both rocket branches need the tag test, or one volley could still apply a decrement through the wall. The test should put a building between the enemy and the jet. It should then check that check_health stays at 1 and that no Hit_Explosion(Clone) appears. This relies on the player jet's collider being tagged "Player", which probably needs a quick look.